The customer lookup form works, but its code is hard to follow. The method that fills the customer list is named as if it fills units, which misleads anyone reading the search handlers. Several local names (a reader called OrtalaReader2, a list item called LLL, an exception called myexception, a selected-code variable called denemem) say nothing about their contents. One Turkish comment is also garbled, with wrong characters in place of "ğ" and "ş". Names and comments should describe what they hold, and the form's behaviour should stay exactly as it is.

Every search path on this form funnels into one private method. The load handler, the code search, the name search and the two text-changed handlers all build a SELECT against TBLCASABIT and pass it in with an optional tarz prefix. The method binds @tarz, @kod, @adi and the report parameter, runs the reader, clears lvListeMusteriler only after the query has run, and adds CARI_KOD with CARI_ISIM as a subitem for each row. On a SqlException it closes the connection and shows the message. The detay handler walks the list, takes the selected row's first subitem, writes it into txtKod and closes the form.

The trouble is naming, not logic. The method is called birimleriDoldur ("fill units"), yet it only ever fills customers from TBLCASABIT. That name was probably carried over from a similar form. Reading any caller, you have to check the query to learn what the call really loads. The locals are no better: OrtalaReader2 suggests an averaging reader and a second one somewhere, LLL is opaque, and denemem ("my attempt") hides that it holds the customer code. The Escape comment also has mangled characters, most likely from the file once being saved under the wrong code page.

I'll rename the method to musterileriDoldur, the reader to okuyucu, the list item to item, the caught exception to hata, and the selected-code variable to cariKodu, and restore the comment to "Eğer tuş ESC ise pencereyi kapat." I'm keeping the Turkish vocabulary the rest of the file already uses (Baglanti, komut, tarz, rapor) so the new names match their neighbours. The code suggests other improvements: wrapping the connection and reader in using blocks, sharing the repeated SELECT text, or guarding the Items[0] access that throws on an empty list. Each of those changes runtime behaviour or error handling, so I'm leaving them out. A rename the reviewer can check line by line is worth more here than mixing in behavioural edits.

The method is private, so all of its callers should be in this file: the load handler, both key-driven searches, and the two text-changed handlers. Every one of them has to switch to the new name or the build fails, which at least makes a missed call site obvious. detay is wired as an event handler and keeps its name, so any designer wiring stays valid. I should still check that nothing reflects on the old method name by string, though that is unlikely for a private helper. For the comment, the file has to be saved in an encoding that keeps ğ and ş intact. Otherwise the fix just produces a new garble. That is harmless to the compiler but defeats the point.

The SQL strings themselves stay byte-for-byte the same, including the concatenated rapor fragment and the parameter names. That matters because the parameters are bound by name inside the method, and a stray edit to the query text would silently change results.

A test should pin down behaviour rather than names. Opening the form lists customers filtered by the report group. Searching by code or by name returns the same rows in CARI_KOD order as before. Selecting a row and confirming puts that CARI_KOD into txtKod and closes the form. Forcing a SqlException still shows its message and leaves the previous list on screen. Escape still closes the form while a text box or the list has focus.